The partial-update patient models record which fields a caller sent through per-field Parameter keys, which must be kept in step with the properties by hand. Supplied fields should instead be identified by their property names, consistently across all patient update models, so an omitted field still stays untouched and a sent empty, zero or false value still counts as an update.

Right now each setter in UpdatePatientTaxNumber calls SetUpdate with a dedicated Parameter key, such as Parameter.Number or Parameter.CountryCode, plus a ref to the backing field. The key is a second name for the field that must be kept matched to the property, and the same pattern repeats in the contact, residence and health plan update models. I want each setter to assign the backing field itself and then call OnPropertyChanged with PropertyChangedEventArgs(nameof(...)). That keys the supplied-field record on the property name, so the compiler keeps the key in line with the property. That needs System.ComponentModel in scope and updated summary comments in every model, because they still describe SetUpdate and Parameter keys.

I am not sure whether SetUpdate skipped values that were unchanged. The new setter always raises, so setting the same value, or null, still marks the field as sent. PartialUpdate and whatever reads the Parameter records probably need a look. A test should deserialize JSON that holds only Number and check that only Number is recorded. It should also check that an explicit null for CountryCode is recorded.